The lever tests cover the trap sequence in three separate pieces, and the middle piece does not test the real chain. To test kill levers, it turns ordinary levers into traps, sets their kill-lever flag and wheel state by hand, and switches off trap activation. Nothing checks that flipping a trap lever produces a kill lever that is wired to the same trap and wheel and that kills through it. I want one scenario that runs the whole sequence for both the regular and the "Lever 5" variants: activation, kill box opening, kill-lever enable, kill, then door opening once flips stop or the victim is freed.

Today the `Trap` helper takes a lever, makes it a trap lever (trap object, music, radio static, door-close trigger, kill box) and returns the `TrapCalls` component it adds to the trap object. It does create a kill lever, but only as an anonymous `Make()` with its `Lever` disabled. That kill lever shares nothing with the trap lever: no trap object, no script name, no wheels. So the first test can only check that the kill lever starts disabled and is enabled a second later. The second test then builds two new levers, calls `Trap` on them as if they were kill levers, and fixes them up by hand. It sets `isKillLever`, forces `canTurn` on the wheel, clears `trapActivation` and waits 1.1 seconds. That exercises kill behaviour against a setup the game never produces.

I'll have `Trap` build a real kill lever and return it. It gets a name I pass in, because the "Lever 5 (Kill)" name probably selects the manual path rather than Fate2. It starts disabled, is marked `isKillLever`, shares the trap lever's `trapObject`, uses the "TrapCalls" script name, and shares the trap lever's `wheelsToTurn`. The helper no longer needs to return the `TrapCalls`, since tests can fetch it from `trapObject`. I'll also attach `TrapCalls` to the trap object before the rest of the wiring rather than at the end. While I'm in the helper, the circuit-box light and box-object setup can become chained assignments.

I could keep three tests and just make the second one use the returned kill levers. But then it would have to repeat the whole activation click to reach a realistic state, and it would duplicate the first test. One sequential test is clearer. Click the trap levers, check music muted, Damien active, radio playing, wheel turnable, trigger state, red lights and kill boxes open, and kill levers still disabled. Run a second and check both kill levers are enabled. Then hear the player and click the kill levers.

The trap call logs now accumulate across the sequence, so the expectations become "Start Music Fate2" for the plain trap and "Activate Manual" for Lever 5. After the kill, the kill lever's light should be red and the AI should get its hear override and lose hearing. Because the wheels are shared, the trap lever's wheel should no longer turn, so I'll assert `CanTurn(lever)` is false instead of checking the kill lever's own wheel. Neither door should be open yet.

The separate victim-freed test folds into the end. I'll clear `canFlip` on one kill lever and set `victimFreed` on the other, call `AutoFlip` on both, run 0.45 seconds, and expect both doors playing "metal_door_open". The freed one should also have `canFlip` cleared. That covers both ways the door opens. Asserting that the plain trap's log is still "Start Music Fate2" pins that the auto-flip does not kill again. I'm dropping the old follow-up that clicked after the door opened and checked no animation played. The `canFlip` check covers the same intent more directly, though that is a small loss of coverage I accept.

The first test's name changes to describe the kill lever killing through the trap. The other two tests go away entirely, and nothing else in this file depends on the old `Trap` return type, since all of its callers are in these tests.